When the "previous month" filter is chosen, the date range starts one calendar month before the last day of that month. It should start on the 1st. On 17 March the results run from late January to late February, which mixes in data from the month before. The range should cover the previous calendar month and nothing else.

In the MesAnteriorSeleccionado branch, _fechaHasta is DateTime.Now.AddDays(-DateTime.Now.Day), which is the last day of the previous month. _fechaDesde is then _fechaHasta.Value.AddMonths(-1). AddMonths shifts the whole date back a month and keeps the day number where it can. So the start lands near the end of the month before, not on the 1st, and the window spans parts of two months. The comment even says it is not the 1st of the previous month.

The fix is to subtract the day number from _fechaHasta and add one, so the start becomes the 1st of that same month. I prefer this to building a new DateTime from the year and month. It mirrors how the end date is already computed, and it keeps the time of day from DateTime.Now, as the end date does. The same AddMonths(-1) pattern appears in at least two other view models, and they need the same change along with their comments. A test should pin down the range for mid-month dates, including March in both leap and non-leap years and January rolling back to December, and check that the start falls on the 1st.